In the cascading parameter selection, the value chosen for the first parameter has no effect on the choices offered for the parameters after it. They still list rows that do not match the first selection. Every selection should narrow the rows used for the later parameters, the first one included, so users cannot combine values that do not exist together.

In the per-parameter loop, step 1 runs only for i == 0 and reloads tableRowsClone from a clone of oldAvailPartTab. Step 2, which filters the rows by the current parameter's selected value, is chained as an else-if, so it never runs for the first parameter. The rows therefore stay unfiltered by parameter 0, and every later dropdown is built from rows the first choice should have excluded. I plan to make step 2 a separate if that applies when i < _para_count - 1, so the first parameter filters too. Step 3, which builds the enabled list for the last parameter, then needs the guard i > 0. Without it, a table with a single parameter would run step 3 at i == 0 on rows that were only just reloaded. Previously that case did only the reload, and I want to keep that.

Step 2 now runs at i == 0, so param_index must match the reloaded rows. It is currently read before the reload, from the previous clone. I'll read it again from the fresh clone after step 1 and skip that read when the clone is empty, since tableRowsClone[0] would not exist. I'll also update the comments. A test should check that picking a first-parameter value limits the options for the second parameter, and that a table with a single parameter behaves as it did before.